When an old saved ARIMA forecasting task is restored and its new time ID is built from date parts (for example Year and Month), the generated code handles that made-up date poorly. The new time ID is treated like a non-numeric, non-date variable. Time ID properties are not applied to it, and the "not a date" warning logic applies to it. The code should create the new date variable in a data step first, before any procedure reads it, and plot the series against that date.

Today the code-building path looks at the first variable in the RoleTimeID role. It only builds the time ID property fragment when that variable's Class is NUMERIC. The role-changed handler likewise sets createNewTimeId and pseudoVarTimeId only for NUMERIC. The new time ID that the task makes from date parts is probably carried as a Pseudo variable, not a numeric one. So on restore both flags drop to false and the time ID properties are skipped. That is likely why the step that creates NewDate does not come out, or does not come out ahead of PROC ARIMA. The warning check also only excludes the DATE group. A Pseudo variable would trigger the "not a date" message unless MigratingTaskMode happens to be on.

I'll treat Pseudo like NUMERIC in both places: the property-fragment condition and the flag update. I'll also skip the warning for Pseudo variables, since the task makes the date itself and it is a real date. Reclassifying the pseudo variable as NUMERIC is the other option, but it risks changing how it appears elsewhere, so widening the class checks is narrower. The REMOVE path still updates only PropPseudoVarTimeId, and I'll leave it alone. I'll update the comments to match.

The test restores an old-format state with m_bCreateNewIDVar set, parts method, Year and Mon, and an empty day variable. It should pin down three things. The exact DATA WORK.TMP4TempTableNewTimeID step uses MDY(Mon, 1, Year) with a DATE9. format. That step comes before PROC ARIMA DATA= that table. The plot reads PLOT (Sales) * NewDate = 1.